The InvokeListSegmentDhcpStaticBinding class, which lists a segment's DHCP static bindings, derives from PSCmdlet but is never exposed as a command. Users cannot run it from PowerShell. It should be available as Invoke-ListSegmentDhcpStaticBinding, matching the other policy connectivity list cmdlets.

Right now InvokeListSegmentDhcpStaticBinding derives from PSCmdlet and carries an OutputType of DhcpStaticBindingConfigListResult. It has no Cmdlet attribute, so PowerShell never registers it as a command even though the class exists. I'll add a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "ListSegmentDhcpStaticBinding". That keeps the class name and the command name in line, the same way the sibling classes such as InvokeListSegments and InvokeListTier0s are being fixed. Putting a manifest entry or alias somewhere else wouldn't help, because the attribute is what makes the type discoverable. The file also imports three EvteTo.VimAutomation.Sdk namespaces: Types.V1.ErrorHandling, Util10 and Util10Ps. The sibling files are dropping these too.

Before I remove those imports I still need to check that nothing in the class body uses types from them. If something does, the build will break. A test should import the module and confirm that Get-Command Invoke-ListSegmentDhcpStaticBinding resolves. It should also confirm that the declared output type is still DhcpStaticBindingConfigListResult.